The equalizer/delay view loses edits and stops reacting after it has been navigated away from and shown again. Suppose I step one box with the arrow keys or wheel, then quickly step another box. The first box's change is never sent to the device. It is also dropped if I commit a box with Enter or by leaving it within the debounce window. Once the view unloads and loads again, it no longer follows locale, crossover, output-group or repository changes. Every stepped value should reach the hardware, and a re-shown view should behave like a freshly opened one.

Right now each stepped edit in a gain, frequency or Q box, and in the high/low crossover boxes, goes through ScheduleStep. ScheduleStep keeps one _pendingStepAction and restarts _stepTimer. Its doc comment says it replaces any earlier pending step. That is fine while the user keeps stepping the same box. It is wrong when they move on: stepping box B inside the debounce window overwrites box A's action, so A's new value shows on screen but never reaches the device. The commit paths are also wrong. Each one calls _stepTimer.Stop() "so it cannot fire after this commit", and that discards whatever step was waiting. If that step belonged to another box, it is lost.

The fix is to track which box the pending action belongs to. I will store a _pendingStepBox next to the action. When ScheduleStep is called for a different box, I run the pending action immediately before replacing it, so each box's last value gets sent. Stepping within the same box still coalesces, which keeps the debounce doing its job. The flushing goes into a FlushStep helper that stops the timer, invokes the action and clears it. Every commit method then calls FlushStep instead of stopping the timer. That keeps the old guarantee that nothing fires after the commit, and the earlier step is sent rather than dropped. I considered simply letting the timer run on through a commit. I reject that because a late step could then overwrite the committed value on the device.

There is an edge case. A commit on the same box whose step is still pending now sends the step value and then the commit value. The commit only sends if the snapped text differs from _focusedOldValue. The stepping code sets _focusedOldValue to the stepped text, so committing an unchanged stepped value relies on the flush to deliver it, which is the desired behaviour. FlushStep leaves _pendingStepBox set. That is harmless: the next ScheduleStep for that same box just restarts the timer, and with no action pending there is nothing to flush.

The second problem is lifetime. Unloaded detaches the ChannelMenuHelper LocaleChanged, CrossOverChanged and OutputGroupsChanged handlers and disposes the view model. The view subscribes to the Repository.Instance.PropertyChanged lambda once, during init, and never unsubscribes it, so the closure leaks. WPF reuses the control when it is shown again, and then nothing reattaches these handlers. I will keep the repository lambda in a _repoHandler field so Unloaded can remove it. I will add a Loaded handler that removes and then re-adds each subscription, so the very first Loaded doesn't double-attach, and that calls a new Vm.Resume(). Resume rehooks the view model's own repository handler, which Dispose removed. The sibling views (the about page and the routing views) get the same Loaded reattachment pattern. The routing views also get the same "send the other pending cell first" fix. So does DelayControl's commit, which currently ignores a pending step.

The Loaded handler cannot fire before _repoHandler is assigned on the first load, because the constructor assigns it. Removing or adding a null delegate is a no-op, and the init path attaches it anyway, so that order is harmless. I still want to check that the init flag path always assigns _repoHandler.

Tests should cover three things. First, stepping box A and then box B within the debounce interval sends both A's and B's final values. Second, stepping a box and then committing it or another box sends the pending step once and nothing fires afterwards. Third, after Unloaded and Loaded, locale, crossover and FilterTypeEnabled changes update the view exactly once, not twice.